With Fit to Window on, the zoom box does not show the scale the picture is drawn at, and unchecking the box makes the picture jump to a different size. The zoom box should show the fitted scale, and unchecking should keep the picture where it is.

In the viewer test, b.mdp is 3000 twips (200 pixels) wide and loads with AutoScale at metaFitToWindow. The test then unchecks chkFitToWindow and sets nupdZoom to 2. It checks that AutoScale becomes metaNoScale and that PicXSize is twice OrigWidth. It says nothing about the zoom box while fitting, or about the size the picture takes the moment fitting is turned off. Probably the fit path scales the picture without writing the ratio back to nupdZoom. Unchecking then applies whatever stale zoom the box still holds.

The fix I have in mind keeps nupdZoom in step with the fitted scale: the client width over the picture's pixel width. Leaving fit mode then reuses that value. The test should check both points. First, the box's text is within 0.01 of ClientSize.Width / 200, since it shows two decimals. Second, right after unchecking, PicXSize / 15 is within one pixel of the client width. The tolerances allow for rounding. The existing check that a zoom of 2 gives twice OrigWidth must still pass.